Meeting reports come out wrong for meeting sequences held at sub-programme ("SPG") or sub-project ("SPJ") level. The programme or project name is left blank, the level label is missing from the attendance report, and the parent organisation lookup does not resolve for these levels. These levels should be reported exactly like their programme and project counterparts: same label, same name lookup, same parent organisation. The overdue/outstanding actions report should also start from a fresh data set each time it runs rather than reuse an earlier one. Without this, users at these levels get reports that are incomplete or misleading.

Each report in this form turns a meeting's level code into a display name with the same If/ElseIf chain. "PRG" becomes "Programme: " plus ReportsRetrieveName("PRG", id). "PRJ" becomes "Project: " plus the PRJ lookup. "INI" is an initiative looked up as "PRJ". Any other code leaves strReportName empty. The attendance report uses the same chain but also sets strAttended to "Programme" or "Project". The level codes "SPG" and "SPJ", probably sub-programme and sub-project, match none of these branches. So a meeting at either level produces an empty name and, in the attendance report, an empty level label. The result is that cell content starts with the line break before the meeting title.

I want SPG to behave as PRG and SPJ as PRJ wherever the chain appears. That means each report that builds a name: the per-meeting report, its detail section, the attendance report, and the two action report blocks. The lookup key stays "PRG" or "PRJ", not the sub-level code. I am assuming sub-levels are stored in the same tables as their parents. That is probably right because the tree code in the main form maps them to the same "PG" and "PJ" key prefixes. I still need to confirm what ReportsRetrieveName would do with an "SPG" key before relying on that. I could add separate ElseIf branches with their own labels, such as "Sub-programme:". But the tree already treats these levels as the same node kinds, so folding them into the existing conditions keeps the output consistent and touches the fewest lines.

The parent-organisation routine near the end of the file already rewrites "INI" to "PRJ" before walking up to the owning organisation. It falls back to ReportsRetrieveName("ORG", "1") when nothing is found. SPG and SPJ need the same rewrite, to PRG and PRJ. Otherwise they drop straight to that fall-back and every sub-level report shows the default organisation.

Separately, the actions report builds its SQL, ordered by tskAssociatedId, and calls GetDataSet(dsReportSource, …) on whatever dsReportSource already holds. If an earlier report in the same run filled it, the old tables are probably still there. The Tables.Count > 0 check would then pass on stale data, or the new rows would land next to old ones. Creating a new DataSet immediately before the fill makes the report read only its own query. I should check whether the other report branches need the same reset. For now, this one is the place that fills straight into the shared variable.

Edge cases: INI keeps its own branch and its PRJ lookup. ORG and unknown codes still yield an empty name. The comment above the first chain says the query loads only ORG, PRG and PRJ rows. If sub-level rows now reach this code, that comment probably needs another look. The same may apply to the SQL that selects levels. The related form-side changes, where "INI" gets its own "PI" tree prefix and "SPG"/"SPJ" map to "PG"/"PJ", don't change how this form labels a report. They do suggest the codes are real and in use.

For tests, I want a meeting sequence at SPG and one at SPJ, each tied to an existing programme or project id. Each report's name cell should start with "Programme: "/"Project: " followed by the retrieved name, and the attendance report should show the matching label. The parent-organisation lookup for those ids should return the real organisation, not the ORG 1 fall-back. Running the actions report twice in one session should not carry rows over. The new database harness, built from script.sql, should let me seed those rows directly.